The update supervisor's constructor accepts optional overrides for its timing values and for the HTTP message handler, but production use always relies on the defaults. These hooks widen the surface of an update-critical class for no benefit. The supervisor should be built from policy, configuration path and instance name alone, always using its standard timings and HTTP settings.

Right now UpdateSupervisor takes two optional constructor arguments, an UpdateTimings and an HttpMessageHandler. It falls back to UpdateTimings.Default and to a fresh HttpClientHandler with AllowAutoRedirect and UseCookies both false. The client in RunAsync wraps whichever handler is chosen, with a ten-minute timeout. Because both parameters are optional, a caller can quietly swap in a handler that follows redirects or keeps cookies, or can shorten the probation timings. That goes against what the feed client is meant to guarantee. Since no caller should need them, I am dropping both parameters rather than keeping them and checking their values. The timings field always becomes UpdateTimings.Default, and the client always gets its own non-redirecting, cookie-less handler.

Before removing them I need to search for every construction of UpdateSupervisor. Any test or caller that passes timings or a handler will stop compiling and needs to change, probably by dropping the argument. Tests that relied on a fake handler will need another way to reach the feed. Probably the most useful test now checks that the supervisor builds with just the three arguments and uses the default timings.